Rows of a grouped config table that also carry Attr1/AttrValue1, Attr2/AttrValue2… column pairs are not real group rows today. The grouped-table base class extends the multi-attribute base and redeclares its own `Group` property, so these rows are probably rejected by the int-grouped category. They should be genuine group rows that still expose the same read-only attribute dictionary.

Today `IntGroupMultiAttrConfigBase` extends `MultiAttrConfigBase` and adds a virtual `Group` property. It is not an `IntGroupConfig`, so code written against `IntGroupConfig`, probably the int-grouped category, cannot treat these rows as group rows. The redeclared `Group` may also diverge from however `IntGroupConfig` fills its own. C# has no multiple inheritance, so the class must pick one base. I'll make it extend `IntGroupConfig` and implement `IMultiAttrConfig`. I'm not copying the pair-reading loop into the new class: it would be a second copy to keep in sync.

Instead I'll move the loop out of `GetAttrs` into a public static helper on `MultiAttrConfigBase` that takes an `IConfig` row. Both classes then cache its result lazily with `??=`. I still need to check that `IConfig` exposes `QueryString` and `QueryFix64`, and that `IntGroupConfig` implements `IConfig` and supplies `Group`. Subclasses that override `Group` will break and need a look. The loop behaves as before. It starts at index 1 and stops at the first null or empty `Attr{i}`, and a repeated name overwrites the earlier value. A test should check that a grouped row returns the same attributes as an ungrouped row with the same columns. It should also check that reading stops at the first gap, and that a second `GetAttrs` call returns the cached instance.